The batch-reporting wizard crashes with a NullReferenceException while it initializes if the report definition returns no export settings, or returns settings that cannot be cloned. It should still open and go on with no working copy of the settings, not throw.

Right now the code asks the ReportDefinition for its export settings through QueryStatus("ExportSettingsGetExportSettings", null) and stores the result with an "as IExportSettings" cast, so m_ReportExportSettingsOriginal can be null. It then casts that value to ICloneable and calls Clone on the result without checking it. If the query returns null, or returns an object that does not implement ICloneable, the cast gives null and the Clone call throws. I keep cloning, because the comment there says wizard edits must stay off the report definition's own settings while the original is kept for restoring defaults.

The fix holds the ICloneable cast in a local and clones only when it is not null. Otherwise m_ReportExportSettings is set to null. I am not falling back to sharing the original object, since that would let wizard edits leak into the definition. Code that later reads m_ReportExportSettings probably needs a look to see how it handles null. A test should cover three cases: the query returns null, it returns a non-cloneable object, and it returns a cloneable one, where the copy must be a separate instance from the original.